HistogramRequest and its subclasses, HistogramRequestBuilder and HistogramRequestFixed, only accept the concrete SendManager. That ties histogram requests to a live server connection and makes them hard to unit test or reuse with another sender. They should work with anything that can send messages, the same way the configuration loading code is being loosened.

Today the abstract HistogramRequest holds a private readonly SendManager and takes one in its constructor. The builder subclass, which also takes a ConfigurationWindowManager, and the fixed subclass, which takes a config string and a filter string, both pass a SendManager straight through to base. Nothing in these classes needs more than the ability to send, so the concrete type is a needless dependency. A fake sender cannot be injected in tests. Related code is moving to interfaces at the same time: the configuration loader takes an IConnectionMaster, and RequestNow in another class takes an ISendManager.

I will switch the field and all three constructor parameters to ISendManager, and add the CyleNia.ZenbeLio.Interfaces import. I will not add overloads or a wrapper, because one abstraction keeps the surface small. SendManager probably already implements ISendManager, so existing callers should still compile, but I need to confirm that. I also need to check that every member the class calls on _sendManager exists on the interface. A test should build a HistogramRequestFixed with a fake ISendManager and assert that the request message goes through it.